The alliance hub panel no longer builds. Its partial-class files use enum member names that the shared alliance types do not define, or no longer define. These include action names such as PlaceTerritoryBanner, RemoveTerritoryBanner, DeclareAllianceWar, StartAllianceRally, AssignCustomTitle and SendAllianceGift. They also include status and rank values such as AllianceBannerStatus.Establishing, AllianceRank.NewKight and AllianceRank.R4. The territory view has to compile again, and its claim, remove and countdown behaviour has to stay the same. That view must use the names the shared permissions and status types actually expose, so the permission checks and tooltips refer to the intended actions.

The territory view works out canPlace and canRemove in the same way. Either the server flag on the territory overview is true, or AlliancePermissions.Can approves the local rank and roles for a territory-banner action. The same action names feed DenyReason for the claim tooltip and the dismantle button tooltip. The banner list shows a "left" countdown only when a banner's status is establishing and SecondsUntilActive is above zero. Every one of these references uses a name that the shared enums probably do not provide. PlaceTerritoryBanner and RemoveTerritoryBanner look like PlaceBanner and RemoveBanner there, and the establishing state of AllianceBannerStatus is called Building. The panel cannot compile until these names match.

The fix I want is to point this file at the existing shared names, not to add alias members to the shared enums. The other partial files of AllianceHubPanel are being aligned the same way. Examples are DeclareWar, StartRally, GrantCustomTitle, SendKingsGift, EditSettings, Squire and Marshal. Adding aliases would leave two names for one permission, and the server and client tables could then drift apart. The comment in this file still says "establishing" and the claim tooltip text says "establish timer", which describes the same phase the Building status represents, so the user-facing text can stay as it is.

Behaviour must not change. The OR between the server flag and the local check stays, and so does the fallback that takes maxBanners from AllianceLevelTable when the overview is null. The priority of the server-supplied PlaceBannerDenyReason over the local deny text also stays. The countdown condition keeps its strict greater-than-zero bound, so a Building banner with zero seconds left still shows no suffix. I still need to confirm that Building is really the only pre-active state. If another intermediate status exists, the countdown would disappear for it. The stray private fields in the help partial are being removed, which suggests they are declared elsewhere. I should check that the whole class compiles with no duplicate members.

For tests, a permissions table check should show that PlaceBanner and RemoveBanner give the same allow and deny results per rank and role as the old actions were meant to give. A unit-level check on the countdown formatting should cover three cases. A Building banner with positive seconds gets the suffix. Building with zero seconds gets none. An Active banner gets none. A build of the full client project is the main gate.